Several database tests insert rows into the SQLStatement table and never remove them, so every run leaves leftover statements in the shared test database. Each test should delete the rows it created, keeping the database clean and stopping later runs or other tests from seeing stale data.

The tests build SQLStatement rows from a generated id or key. One stores id+"A" and id+"B" and asserts an error "msg346" plus the descriptions "original" and "first writer". Another uses key+"1", key+"2" and "O"+key before checking getSysDate and retrieveTable. A third changes Environment.CurrentDirectory inside try/finally. None of them deletes what it inserted, so rows pile up in the table across runs. Because the ids are probably unique per run this does not break the tests, but the database keeps growing and anything that scans the table sees the leftovers.

I'll add a parameterized delete through the existing sql helper that names exactly the ids each test created, rather than a broad wildcard delete that could hit other tests' rows. Where a finally block already exists, the cleanup goes inside it so the rows go even when an assertion fails. In the other two tests it runs after the last assertion. That is simpler, though a failing assertion will skip it. Whether the other changed files need the same cleanup still needs a look.